When signing in on a new device and choosing to download settings from a previously synced machine, the machine picked in the list is ignored. The sync window that opens selects the first machine instead. The wanted behaviour is that the sync window arrives with the chosen machine already selected, so the user downloads settings from the machine they actually meant.

Right now the download-settings branch of btnContinue_Click in the machine form calls frmMain_instance.Sync_This_Device with an empty string. The form's own list selection is never passed on. frmSyncThisDevice has no way to receive a suggestion either, so when it fills lstPreviouslySyncedMachine it falls back to SelectedIndex = 0. I'll pass the selected item's text through Sync_This_Device into a new optional constructor parameter on frmSyncThisDevice and store it in selected_machine_id. When the list fills, I'll select the index of that machine with Math.Max(0, IndexOf(...)). That keeps the old rule that some machine is always chosen when the button is enabled, including when the name is missing or empty. Sync_This_Device probably still needs to forward the argument; I'll check that.

The login test in this file should pin this down. It selects "laptop", the second entry after "office", in lstPreviouslySyncedMachine, checks rdoDownloadSettings and invokes btnContinue_Click. It then asserts that the frmSyncThisDevice opened next has "laptop" selected. Because "laptop" is not first, the test cannot pass through the old first-entry default. The existing assertions on the machine list and the session key stay as they are.